Confirming a new account by its token, or by user name plus token, does not leave the account confirmed. Separately, unlocking or deleting a user name that does not exist throws instead of returning false. Both should behave as the membership API promises.

In the confirm path, the code finds the membership row, takes it with FirstOrDefault, sets IsConfirmed to true and passes it to bs.MembershipController_Set. It never sets Action. UnlockUser sets usrRcd.Action = "Update" before calling UserProfileController_Set, so the controller probably relies on Action to choose the operation, and the confirmation is probably never saved. I will set mbr.Action = "Update" there, following that pattern, rather than adding a separate update call.

UnlockUser and the routine that looks up _username before opening a serializable TransactionScope (probably DeleteUser) both use the result of GetUserByName without checking it. For an unknown name this gives a null dereference. I will return false right after the lookup, before any transaction or controller call. Tests should check that ConfirmAccount works by token alone and by name plus token, with IsConfirmed false before and true after, and that DeleteAccount, UnlockUser and Membership.DeleteUser all return false for a user name that does not exist.